The measure-data cache has several problems. A reading from a device that is not in the device configuration throws instead of being handled. That can break the rest of its batch, and it can also break the startup load of saved logs. Calling GetMeasureLogs with no time bounds hands back the live internal log list, so callers see it change, or fail while enumerating it, as new readings arrive. The save started after an alarm update is fired and forgotten, so a failed write goes unnoticed. I want unknown devices shown as faulty while the batch continues, stable log results, and save failures reported to the caller.

Today GetMeasureLogs takes this.MeasureLogs as it is. When a fromTime or toTime is given, the Where(...).ToList() calls happen to produce a fresh list. With neither bound, the caller gets the very list that UpdateLogs keeps appending to. Anyone holding that result sees it grow under them, and enumerating it while a reading comes in can throw. Meanwhile the writers add to MeasureLogs under _lock_LastMeasureData, while the reader takes no lock at all.

My fix is to copy the list inside lock (this._lock_LastMeasureData) before any filtering. Every return is then a snapshot, bounded or not. I also considered handing out a read-only wrapper, but it would still be a view of the live list and would not stop the enumeration failures. Switching MeasureLogs to a concurrent collection would touch every writer and the trimming logic. A copy under the existing lock is the smallest change that gives a stable result. The existing comment about the range including fromTime and excluding toTime still holds, and I'll reword the rest of it to match.

The unknown-device failure comes from UpdateLogs dereferencing device.AG, device.AO, device.Area, device.Detector, device.TimeReader, device.Central and device.Position without checks. When _deviceStoreManager.GetByID returns null, the call throws before the log entry is built. In the same way, the alarm-state code reads deviceConfig.SwitchingOffType directly, even though the very next line already uses deviceConfig?. I'll make all of these null-conditional. The log line then carries empty device fields, SwitchingOffType falls back to AlarmUW, and the reading can go on to be classified as a faulty detector rather than aborting. I still need to check that DeviceHelper.GetTimeReaderString and DeviceHelper.GetName accept null. The expected display for such a reading is "?.Device" with EnumChartCase.DetectorFaulty, and that is probably produced elsewhere on the unknown-device path.

The startup loader in the ContinueWith over GetLogMeasures runs on a pool thread and calls UpdateLogs for each saved row. It had two issues: a null device threw inside an unobserved continuation, and it appended to MeasureLogs without the lock that the live path uses. Startup could therefore race with the first incoming readings. I'll wrap the whole loop in _lock_LastMeasureData. The null-safe UpdateLogs already covers the missing-device rows.

In the alarm-update path, this.UpdateByRawValue(v) returns a task that is simply dropped, so a failed write is lost and the method still returns true. I'll wait for it with ConfigureAwait(false).GetAwaiter().GetResult(), so the exception reaches the caller. The catch is that this happens inside the lock. The comment there says the lock is re-entered on the same thread, and Monitor allows that. Still, I need to confirm that UpdateByRawValue takes its lock before its first real await. If it resumed on another thread and then tried the same lock, the wait would deadlock. That deserves a careful read.

Other files need matching work. The device cache and the detector/formula cache both clear and refill under a lock, but their readers never take it. Lookups during a reload can miss devices or formulas, and with the unknown-device handling those misses would now show up as faulty readings instead of crashing. Those readers should take the same locks, and the device reload should not clear the cache when the repository returns null.

The tests should pin down three things. First, a batch containing an unknown device and a known one yields a "?.Device" faulty current for the unknown device and the correct value for the known one. Second, a list returned by GetMeasureLogs(null, null) keeps its count after another reading, while a fresh call shows one more entry. Third, device and formula lookups keep succeeding while both caches reload in a loop.